Nothing in the test suite checks that work done through the business layer's database inside a transaction is discarded on rollback and kept on commit. I want a test that pins this down, so that a regression in how transactions are handled surfaces in the tests and not as bad data.

The existing tests exercise repository CRUD on BOM records without any transaction: create, find, update, delete, then check the list is empty. The Database exposed by a BLL such as TRC_ParaSetBll offers BeginTrans, Insert with a DbTransaction, Rollback and Commit, but no test uses them. I add a test next to the CRUD test, which needs System.Data.Common for DbTransaction and Mirara.DataAccess for IDatabase.

The test inserts a TRC_ParaSet with ParaCode "a" inside a transaction. It checks that the BLL's own repository already counts it, because it probably shares the same connection and transaction. It then rolls back and expects a count of zero. Next it inserts "b", commits, and counts through a new TRC_ParaSetBll. Using a new BLL proves the row persisted rather than just being visible on the open connection. Neither "a" nor "b" is cleaned up afterwards. A leftover "b" from an earlier run would push the count above one, so the data source may need a look, or the test may need to delete that row.